The weigh service reads gross and tare weights from the scale as text, and it parses them with the machine's regional settings. On systems that use a comma as the decimal separator, readings come out wrong or fail to parse. Scale readings should parse the same way whatever the locale.

In this branch the code cuts two 7-character fields out of the scale buffer. It takes the weight from offset 1 and the tare from offset 9, decodes each with Encoding.Default, and passes them to Convert.ToDecimal with no format provider, so the current culture applies. The scale sends a fixed wire format that does not depend on where the PC is set up. On a culture like de-DE, a reading with a period decimal is probably misread, because the period counts as a group separator there, or it throws. The comment notes that non-numeric text throws and that nothing in this method catches it.

I will pass CultureInfo.InvariantCulture to both conversions so WeightOut and TareWeight parse the same way everywhere. That is the smallest fix. I am keeping the current error behaviour: bad text still throws, as the comment describes. Switching to TryParse would change that, so it is out of scope here. Padding spaces and a leading sign should still parse under the invariant culture. Tests should feed a buffer like " 012.50" under a comma-decimal culture and check that both values come out as 12.50.